The Dirigera device code repeats the default hub port 8443 and the three-second pairing poll as bare numbers in several places, so changing either means hunting down every copy and hoping none is missed. The hub discovery routine is also hard to follow: its parameter called hubID actually carries a host name, a local called address holds that host name, and the real IP address goes by a. Several region labels no longer match what they contain. Please tidy this up with no change in behaviour, so the discovery and pairing logic is easier to read and maintain.

Today the literal 8443 appears in four spots. It is the fallback when checking a login at a given address. It is the fallback for each discovered service's port. It is both the starting value and the fallback when parsing "address:port" strings from the stored address list. In find, it decides whether an unvalidated hub goes into silentList as a bare address or as address:port. The pairing poll minimum is set to 3 in the constructor, and a later comment calls it the three-second pairing poll. None of these places say what the number means, and nothing ties them together.

I want one named default port on DirigeraHub, which I'll call defaultPort, and one pairing constant, cPairSeconds. Every site then reads from those names. The hub class is the natural owner of the port, since a port belongs to a hub. The pair duration only concerns SOLNOTECDirigera's polling. I still need to check whether these two constants already exist. If they don't, I add them elsewhere in this file with the values 8443 and 3, so nothing changes.

The larger readability problem is in find. Its first parameter is named hubID, but discover passes s.Host, which is a host name and not the hub's ID. The code then lowercases it into a local named address, while the real address sits in a. So the line that matches on h.Host compares against something called address, and the later match on h.Address compares against a. I'll rename the parameters to host and address and the normalised local to hostName. That makes the lookup read as "match by host name, else by address". The comment then says host instead of hub ID. The console messages, the call that builds the DirigeraHub, and both UpdateAddress calls follow the new names. The argument order stays hostName, address, port, the same as before. In the parsing loop I rename h to port, because h looked like a host there as well.

Edge cases I must keep exactly as they are. If int.TryParse fails, it writes 0 into the out variable, and the later check "greater than zero, else default" restores the default port. That stays. An entry with no colon keeps the starting default. An empty address still returns early from find before any lookup. The empty-host guard still stops the host match from hitting hubs whose Host is empty. The silentList key drops the port only when it equals the default, so stored entries keep their current format.

Smaller cleanups come along with this. The temporary ks in the key update is pointless, so onKeys receives keys directly. I also fix several region labels. The first region mentions SOLNOTECDirigeraHub, which it doesn't hold. The block with disposed and the other fields is labelled Web Requests, so it becomes Fields. The blind region carries an older controller name instead of DirigeraBlind. The device properties region should name the IDirigeraDevice interface.

Tests should pin down that behaviour is unchanged. Discovery with a service whose port is zero should try 8443. An address entry "x:abc" should fall back to 8443, and "x:9000" should use 9000. An unvalidated hub on the default port should be silenced as the bare address, and on another port as address:port. Matching should still prefer the host name over the address. The pairing poll minimum should still be 3.